The questionnaire import test sets up its upload page by hand. It first opens the page through the shared test helper, then builds a second HTTP context over the uploaded sheet and uses reflection to push that context's request and response into the page's private fields. This copies setup that the shared helper already does. Opening a page on any prepared request, such as a file upload, should be a single step. That keeps the test short and keeps host setup in one place.

At present the import test calls AddUserGroupTests.Open with the markup address and "nId=11". That builds a fake request and wires the page. The test then throws that work away: it creates a new HttpContext over the Upload request, sets Handler and ApplicationInstance, makes it HttpContext.Current, and walks Page's non-public fields again to swap in the context, request and response and to set isPostBack. The page still reads nId from its query, so it is worth checking that the Upload request carries that query itself, since the first Open call no longer supplies it. The second context also skips FakeRequest.Create's setting of .appVPath and .appPath, and it only works because the first call happened to set them.

I'll let FakeRequest.Create accept a prepared request and keep its app-path setup. I'll give Open an overload that takes a ready HttpContext, with the old overload delegating to it. The test then opens the page on the upload's context in one call. The only thing left to set by hand is isPostBack, which I'll do by name. It matters only if the shared Open doesn't already set it, and that still needs a look. The test's assertion stays as it is: the imported type name under NavigateId 11 and ParentId 1. That assertion pins down the behaviour that must not change, and the System.Web using drops out.